The experiment tests only cover single-player sessions. Nothing checks that a session with a second, remote participant spawns that player at its own spawn point, records both players' positions in the trial data file, and still ends the trial when the herding goal is reached. The test harness also has no way to make a remote participant invoke a plain method locally, such as spawning itself.

I want a test that runs a two-player session end to end. The command harness can already have a remote nick create, join or leave a room, or send an RPC. It has no way to make the remote side run an ordinary method, which is how GameManager.SpawnPlayer is called. So I am adding a `call <obj> <method>` form next to `rpc`, wired to RoomServer.RemoteCall. That method still needs writing on the server side. The usage string and the ArgumentException text both have to list the new form.

The test logs in as session 4096 and creates a room. The remote 5001 joins, receives the lobby update RPC, and reports ImInGame after Play is clicked. The test then spawns that player. It should check that players[1] sits at SpawnPoint1 and that its photonView is not owned locally. After StartSession and holding W, the local player should have moved to about z=-40 while the remote stays at (5,1,-45). The test waits for ResetPanel as proof that containment ended the trial. Last, it takes the first data file in OutData/ExperimentData. The name must include both participant ids, the header must carry columns for p0 and p1, and the first data row must start with both starting poses.